Today a mid-month wage advance (bérelőleg) cannot be opened from the program at all. The monthly payroll always looks for or creates the non-advance record, so the only way to get an advance deducted is to build one by hand in the database and also create the "Bérelőleg" deduction code manually. The Számfejtés screen should also be able to open the current month's advance for the selected employment, creating it if needed. It should be set up with the deduction type used last time. The month's payroll should then take it over as a deduction exactly once.

Right now AktualisSzamfejtes(j, honapEleje) finds the employment's current payroll for the month with a filter that requires !s.HOKOZI, and when nothing matches it creates one with HOKOZI = false. A mid-month advance therefore has no entry point. FoForm.SzamfejtesMegnyitasa always opens the monthly record. The existing test BerelolegetAHaviSzamfejtesLevonja shows the workaround: it adds a Levonas named "Bérelőleg", builds a HOKOZI SZAMFEJT by hand, saves, sets BerelolegLevonasAzonosito to the new code and saves again. Only then does it check that the monthly payroll takes the advance over as a deduction. No user could do that.

I'll give AktualisSzamfejtes an optional hokozi parameter that defaults to false, so every existing caller keeps its behaviour. The lookup compares s.HOKOZI == hokozi, and the new record gets HOKOZI = hokozi. A separate method would repeat the whole setup of name, dates, birth date and settings. The only real difference is the flag plus one field, so a parameter is the better fit. For an advance, BerelolegLevonasAzonosito is prefilled from Properties.Settings.Default.UtolsoBerelolegLevonasJogcimAzon, the type chosen last time. For the monthly record it stays null. The doc comment needs rewording to say the method can return the advance. SzamfejtesMegnyitasa takes the same flag and passes it through. The status line reads "Bérelőleg: " instead of "Számfejtés: " so the user can tell which one is open. The menu items that call it, and the form code that remembers the last chosen type, still need a look.

The hand-made "Bérelőleg" code points to a wider gap. Deduction, allowance, benefit and irregular-income codes have no maintenance screen, yet tests keep inserting them by hand. In the database opener, after Betolt, each of POTLEK, EGYEBJUT, Levonas and NemRend will be filled from the matching CSVReader list, but only when that table is empty. It saves once if anything was added. The four checks are combined with the non-short-circuit | operator so every table gets its chance. This makes the manual POTLEK inserts in the JogviszonyTorzsForm tests unneeded, and they would probably clash with the seeded keys. The same goes for the static jutalom and letiltas objects in the report tests, which can use NEMRAZ = 3 and LEVAZON = 5 directly. Tables already in use must stay untouched, so opening an existing data folder a second time must not add or duplicate anything.

Edge cases: if an advance already exists for the month, it is returned rather than duplicated. The monthly payroll must take over the advance only once, at creation, and a second AktualisSzamfejtes call must not add another SZLEVON. An employment that does not run that month still returns null, and the menu still reports that.

For testing, I'll move BerelolegetAHaviSzamfejtesLevonja into the form test class and drive it through the UI. The test opens the advance with hokozi true, enters 50000 in kifizetendoTextBox, and picks type "2" in berElolegLevonasJogcimListaControl, firing OnValidated. It then clicks RendbenButton and asserts KifizetedoOsszeg is 50000. After that, the monthly payroll must hold a single SZLEVON with BerelolegLevonasa set, LEVAZON 2, TENYLEV 50000 and payable 149500, still a single SZLEVON after a repeated call. Since both tests now share one class, the separate SzamfejtesAlkalmazottFormTests namespace block goes away. UrlapKeziBerKifizetendoKeresesEsMegse can then reuse Alkalmazott() and Marcius.

A further test should cover the seeding. A new data folder must contain as many codes as the CSV files, with none of those counts zero, and code 1 must be "Bérelőleg". Reopening with Megnyit must leave the counts unchanged.